The cash-flow pivot screen's code no longer builds cleanly once the project moves to a newer C# language version. The filterable-fields property names its lambda parameter `field`, which clashes with the new contextual keyword inside property accessors. It should compile without that ambiguity.

FilterableFields is an expression-bodied property that filters pivotReport.PivotGridFields with a lambda whose parameter is called `field`. In newer C# versions, `field` inside a property accessor is a contextual keyword for the synthesized backing field. The compiler then flags this lambda parameter, and depending on the language version and warning settings that can stop the build. The simplest fix is to escape the identifier as @field. That keeps the name and leaves the filter exactly as it was: it still yields the fields whose CanFilter is true. I could rename the parameter to something like `f`, but escaping is a smaller change and shows why the name was touched.

The file also needs a using for Brarovo.UI.Common.Helpers. Other files in the same move are gaining namespace imports too, so something this file relies on probably now resolves from there. I still need to check exactly which members need it. No new behaviour is involved, so a successful build under the new language version is the main check. An existing test of which fields are filterable should pass unchanged.